The menu built in the test rooms creates its fullscreen and music toggles unchecked, unlike the real menu the tests stand in for, where both start on. Tests about whether the fullscreen toggle reflects the screen state get an unrealistic starting point. The constructed toggles should start enabled.

The room-building code creates each menu control through MenuUi, giving it a name, a parent panel and its component types. Only the difficulty dropdown gets further setup. FullScreenToggler and MusicToggler keep Unity's default Toggle value, so isOn is probably false. The real menu presumably ships with both checked. Because of this, a test can pass when it should not. The current menu test asserts the toggle is on after reopening, and that check cannot tell whether the menu sets the toggle from the screen state or something else does.

The simplest fix is to take the Toggle from the object MenuUi returns and set isOn to true, in the same chained style already used for the dropdown options. I don't want to change the MenuUi helper itself, since other controls go through it too. With toggles that start on, the menu test gets stricter. It turns the toggle off, calls setFullscreen(false) on the ResolutionSetter, reopens the menu, and asserts the toggle now reads false. That pins down that the stored state wins over the new default. The SceneManagement using in that test file also goes, since nothing there uses it.